The Column class mixes naming styles for its private fields. Most use the m_ prefix (m_cells, m_width), but the ordered-cell array is called lOrderedCells and the backing field for ShiftState is called sShiftState. These odd prefixes make the class harder to read and do not match the rest of the ViewData code, which is being tidied at the same time. I want both fields renamed to the project's m_camelCase convention, with behaviour and the public surface left exactly as they are.

Column holds m_cells, a list in insertion order, and a second array that receives cells by their Index. That array is sized to the control count whenever ShiftState is set. AddCell appends to m_cells. It forwards to AddCells only when the array exists and the cell's index is below m_shiftState.Controls.Count. AddCells then writes a slot only if the index is within the array length and that slot is still empty. The logic is fine. The field names lOrderedCells and sShiftState just don't follow the m_ convention that m_cells and m_width already use. They are the leftover mismatches in the class.

This is a pure rename. I rename lOrderedCells to m_orderedCells and sShiftState to m_shiftState everywhere they are referenced. That covers the OrderedCells getter, the ShiftState getter and setter, the guard in AddCell, and the bounds and null checks plus the assignment in AddCells. The declaration of m_shiftState keeps its fully qualified type SaiNode.Schema.SD.Shift. Changing that isn't part of this cleanup. Both fields are private, so nothing outside Column can depend on them. The public properties OrderedCells and ShiftState keep their names and types. The same kind of tidy-up runs through neighbouring files, such as clearer local names and a named WM_SETCURSOR constant. None of that touches this class.

Behaviour has to be identical, so the edge cases stay as they are. OrderedCells still throws until ShiftState is set, because ReadOnlyCollection rejects a null array. Cells with an index at or beyond the control count are still skipped. Duplicate indices still leave the first cell in place. No new test is strictly needed. Existing tests that set ShiftState, add cells out of order and read OrderedCells should pass unchanged, and the build confirms that no reference to an old name was missed.